This manager no longer matches the reworked blob-store enums. Loading the report pulldown archive and waiting for the user's caching permission both use values that have been merged or renamed. It needs to build again. The archive should still load, and the wait should still end on any real answer.

Today the manager loads the archive blob with LoadBlob(archiveBlob, ImageStoreFileType.Media, MediaReferenceType.Drawing). If that fails, it traces an error with the file blob Guid and returns false. The wait loop returns as soon as _statusObject.UserPermission differs from CachingUserPermission.Undecided. The image-store file types, the media reference types and the permission states have probably been collapsed into fewer members elsewhere, so these references have to move.

I'll follow the pattern the other callers use. Plain stored files load from ImageStoreFileType.Original through MediaReferenceType.Path. The archive is a stored file rather than a drawing, so Original fits better than a drawing type. For the permission, the "not yet answered" state is now Unknown. Denied or Deferred must still end the wait and keep that answer, and the comment that mentions Undecided probably needs its wording updated.

Tests should pin down two things:
- The archive loads through the new pair, and a failed load still returns false.
- The wait keeps looping only while the permission is Unknown.